Building a discipline payload for upload takes too much ceremony. Callers must create an empty object and then assign the model by hand. The assign step also reads discipline properties under names the model no longer uses, for the sex and age categories and for the description. Converting a discipline model should be a single call.

The discipline put object currently has only the parameterless constructor that calls Init, so every caller constructs it and then calls Assign. Assign reads model.GenderCategory.SysName, model.AgeCategory.ExtId and model.Description. The discipline model now exposes SexModel, AgeModel and Desc instead. So I point the reads at those: Sex comes from SexModel.Id, AgeCat from AgeModel.ExtId, and Desc from model.Desc. The null guards stay. A missing category still leaves Sex or AgeCat at whatever they held, and the comment about that stays accurate.

I add an internal constructor that takes IDisciplineModel, chains to the default one so Init still runs, and then calls Assign. This matches what the age and win-reason put objects are getting. I keep Assign itself and do not move its logic into the constructor, so existing callers can still reuse an instance.

Callers still need a look to see where they can use the new constructor. A test should check that Sex equals the sex model's Id and AgeCat its ExtId. It should also cover null categories leaving the defaults in place, and Desc being copied from the model's Desc.